This is a readability cleanup in the server connection form. ValidateConection sets a boolean to true and then ANDs it with the field checks, which hides that the result depends only on whether the server, user and password fields are filled in. Two locals have misleading names. In ValidateConection, a variable holding the typed database name is called dataSource, right next to an assignment to the combo's DataSource. In BindFieldValidate, a list of ComboBoxItemModel items is called listString. Tidy these so the code reads truthfully. Behaviour must stay exactly the same.

ValidateConection starts with flag set to true and then reassigns it to flag AND three non-empty checks on txt_Server, txt_User and txt_Pwd. The first AND with true does nothing, so I can compute flag straight from those three checks. Short-circuit order stays the same and so does the result. I don't want to restructure it further, for example by returning early. The rest of the method branches on flag, and the comment below says any failure, empty field or rejected credentials, leads to the same follow-up handling. Keeping the single variable keeps that path intact.

Inside the success branch, the text of txt_DataBase is saved before DataSource is set to tblDataBase and restored afterwards. The comment explains why: rebinding replaces the combo's selection. Calling that saved value dataSource reads as if it were the binding source, the very property being assigned on the next line. dataBaseName says what it holds. The save-and-restore order does not change, so a database picked earlier or loaded from config still survives revalidation.

In BindFieldValidate, listString holds ComboBoxItemModel entries with Value and Description, not strings, so listItem fits better. The same list instance is still shared as the DataSource for every column passed in, with DisplayMember and ValueMember unchanged. Both renames are local, so no other files should need changes. A test would pin down two things. First, ValidateConection still treats any empty field as a failure. Second, a previously typed database name is kept after rebinding. Running both before and after the cleanup confirms it has no effect on behaviour.